The model data's position lookup for joints and nodes is hard to maintain. It is built on a type with an unclear name whose members are also unclear: one holds the tolerance, and others look up, insert and remove. The solid-property array is typed just as opaquely. Nobody can tell from the code how a joint is found by position, what a miss returns, or what inserting the same joint twice does. I want this lookup written out plainly and documented, with the same behaviour callers rely on today: an id, or nothing when no joint is near. Then the merging and removal logic can be reviewed with confidence.

Today the model data keeps two trees, mJointTree and mNodeTree, of a type named ga. Its members are cba, which is the tolerance, cbh(point, tol), which returns an id that callers treat as absent when below 1, cbi(node, tol) for insert and cbj(node) for remove. Reset builds the joint tree with fill set to true and then lowers cba to at most 0.001. The find methods build the tree lazily, with either mTolerance or a passed tolerance. The tolerance setter writes cba on both trees. mLinks is a StructureArray of a type called ll, and the solid code elsewhere reads it as a solid property and takes its Name. None of this says what the structure guarantees, so I am replacing it with something I can read.

I will write a small JointTree class next to the model data. It has an mTolerance field and two constructors matching the existing call shapes: (data, fill), which uses data.mTolerance, and (data, fill, tol). Underneath it uses the NodeOctree from ZenviNia.Geometry. I could keep ga and only rename its members, or do a linear scan over mJoints. But the octree already does point-within-tolerance search, and a scan would make every GetOrCreateJoint cost grow with model size. The octree's remove takes the TreeNode handle that addPoint returned, not an id. So I keep a dictionary from joint id to that handle, and Remove can find it.

I am keeping the semantics the callers depend on. FindId returns 0 on a miss, which still satisfies the existing id < 1 checks. Insert first removes any earlier entry for the same id, so entering a joint again moves it instead of leaving a stale point behind. Remove is a no-op for a null node or one that was never entered, which matters because AddJoint calls it on an existing joint that may not be in the tree. With fill set, the constructor enters every joint in data.mJoints using the tree's tolerance.

There is one subtlety. The octree's tolerance is fixed when the tree is built. Insert accepts a tol argument only to keep the callers' shape. Setting mTolerance afterwards, as Reset and the tolerance setter do, only changes the value that callers pass into FindId; the octree is not rebuilt. In Reset the tree is built with data.mTolerance and then mTolerance is lowered to at most 0.001. I want to check that NodeOctree.findPoint honours the tolerance passed to it rather than only its own.

Other changes go with this. Every ga use in the file becomes JointTree, and cba, cbh, cbi and cbj become mTolerance, FindId, Insert and Remove. The using for ZenviNia.Geometry is added. mLinks and its construction become StructureArray<SAPSolidProp>, and the solid export reads SAPSolidProp from mLinks. In the same pass the area modifier array is rewritten with named fields, mF11 through mWeight, in the same order as before.

A test should check these cases. A joint inserted and then looked up within tolerance returns its id. A point outside tolerance returns 0. Re-inserting a moved joint is found only at its new position. After removal the lookup returns 0. Removing a joint that was never inserted does not throw. A tree built with fill after Reset finds the joints already in mJoints. The tolerance setter should change what FindId is called with on both trees.